In the cantina player list, and in any owner-drawn list box, you can select a row that does not exist. Clicking the empty space below the last player, pressing Down on the last row, or pressing Page Down moves the selection past the end of the list. Selection should stop at the last real entry so the highlight and the chosen opponent always match a visible player. Separately, opening the Custom Game dialog during a match and cancelling it should return to the match untouched.

Today the list box's mouse handling turns a click position into a row index. In the ordinary-click branch it assigns that index to SelectedIndex and refreshes, without checking whether the row exists. Keyboard handling has a similar gap. Down advances while SelectedIndex is below this.vs.Maximum, and Next (Page Down) clamps to this.vs.Maximum. The scroll bar's maximum describes a scroll range, not the last item, so it is probably the wrong bound whenever the two differ. The list's own this.count is the true number of entries.

The fix is to bound everything by the item count. The click branch should select only when index < this.count, and otherwise leave the current selection alone rather than clamping it to the last row. Clicking empty space should do nothing. Down should advance only while SelectedIndex < this.count - 1, and Next should clamp to this.count - 1. I would rather not tune vs.Maximum to hide the mismatch, because the scroll bar is hidden or resized depending on whether count exceeds the visible rows. While I'm in the resize path, the off-screen buffer is replaced there without being released, so I'll dispose the old one first if it exists.

A test should load the cantina list, which probably holds three players. Clicking the last row should select index 2. A click just below it should leave the selection at 2, and Down and Next from there should also stay at 2. I'm also extending the Custom Game dialog test. It should start a scripted game, open the dialog from the menu, and have it closed by the timer. Then a click on the board should show it is still the human's turn with two cards on the human's table, proving that cancelling keeps the match going.